The four leaf-wetness settings have misleading names throughout the app: minimum wet time, maximum break time, leaf drying time and humidity threshold are stored as Priority, Channel, Speed and Parity in the settings, and as Level, Channel, Mode and Code in the device record. Anyone reading the settings form, the upload path or the tests has to translate them mentally. The fields should be named for what they mean. Behaviour and the wire format must not change.

Today the settings form maps minWetTimeUpDown to settings.Priority, maxBreakTimeUpDown to Channel, leafDryingTimeUpDown to Speed and humidityThresholdUpDown to Parity. The upload code copies these onto communicator.Record as Level, Channel, Mode and Code. The protocol class writes those record fields into payload bytes 0 to 3 and reads them back from offsets 8 to 11. Only the doc comment and the settings form's control names record the real meaning. These names make it easy to cross two values, because Channel exists on both objects with the same role while the other three names differ. I'll rename the fields on both structs to MinWetTime, MaxBreakTime, LeafDryingTime and HumidityThreshold. The byte order on the wire, the defaults of 20/40/10/90, and the argument order to PeakDetector all have to stay exactly as they are.

This test file reads the device record back into a four-byte array and sets and restores the settings. It needs the new names. It must keep the array order of min wet time, max break time, leaf drying time and humidity threshold, so the round-trip comparison still lines up with the payload. The finally block must still restore the defaults. Another test that resets Priority needs the same rename.